Returning to the main screen with the back key does not always report the screens that are shown again to screen tracking. It only happens when a lone Home page is left underneath. When the user has switched tabs first, for example to the inbox tab bar and back to Home, and then opens and closes settings, neither the main screen nor the page now on top is reported as appearing again. The page that becomes visible after a back press should always be reported, together with the main screen. Otherwise analytics miss those screen views.

Today the back-stack listener in the main activity does three things after a back press. It runs SubViewChangedThroughBackButtonClickCommand. Then, only when SupportFragmentManager holds exactly one fragment and that fragment is a HomeFragment, it calls ScreenTracker.ScreenAppeared for the activity's own ViewModel and for the HomeFragment's view model. The same branch also resets the home header colours, tint and divider. Tracking therefore rides on the header-restore condition. Any other arrangement underneath, such as a tab bar fragment or Home reached after switching tabs, reports nothing. Those fragments were never removed, so they do not announce themselves anew either.

The tracking and the header restore are different concerns. I want tracking to run on every back-stack return, and the header restore to keep its narrow lone-Home condition. The fix is to always report the main ViewModel. Then I look up the fragment that is actually on top, using the name of the last back stack entry (index BackStackEntryCount - 1) passed to FindFragmentByTag. The fragment list has no ordering I can rely on, and counting fragments is what made the old check too narrow. The back stack entry name is the tag the navigation presumably uses when adding fragments. I still need to check that the navigation service sets the entry name and the tag to the same value, otherwise the lookup returns null and nothing is reported.

A tab bar is a special case. If the top fragment is an IMvxView whose ViewModel is a BaseTabBarViewModel, the screen the user actually sees is the child tab. So I take the first fragment in its ChildFragmentManager with IsMenuVisible set, which is probably how the tab bar marks its active page. Only a view whose ViewModel is a BaseViewModel gets passed to ScreenAppeared. A null tag lookup, an empty child list or a non-MvvmCross fragment then quietly skips the sub-view report. If the back stack is empty, only the main screen is reported. The two old ScreenAppeared calls leave the lone-Home branch, and its comment shrinks to describe just the header restore.

This needs MvvmCross.Views for IMvxView, the Core common and TabBar namespaces for BaseViewModel and BaseTabBarViewModel, and System.Linq for FirstOrDefault. I don't expect any other files to need changes, but if tab fragments don't toggle IsMenuVisible, the child lookup will find nothing and that should be checked.

For tests, the settings-support host test should go through the path that used to go unreported. It logs in, clicks the third tab and waits for InboxTabBarFragment, clicks the second tab, then twice opens settings and presses back before continuing into the help chat. That at least checks that the new lookups don't break this back navigation. Ideally a test also asserts that ScreenAppeared fires for the main screen and for the page on top after each back press.